StampBlock and TransportableBlock do not read back what they encode. Building a block from another block's Encode() output gives wrong fields. Encoding and decoding need to agree so that stamped or transportable envelopes written by this library can be opened again.

For StampBlock, Encode writes the QLB_STAMP marker and then goes straight to the tfl value, the version, the hash, and so on. The reading side probably expects a size field right after the marker, so every later field lands one field off. For TransportableBlock, Encode writes the signature and then the header, with no version byte in between, which the reader probably expects there. I'll make the writers match the readers. Changing the readers instead would break envelopes that other producers already write in that format. For the StampBlock size, I'll count everything after the size field. That is the 4-byte tfl, the version byte, the one-byte hash length with the hash, and the 4-byte length prefixes with cert, ts and data. I'm assuming CSP_LIB_VER is one byte, and that still needs checking.

The test should encode each block, decode it with the byte-array constructor, and compare every field. It should also change a source array after the block is constructed. That pins down that the block keeps its own copy, which relies on GetClone now really cloning.